Fits of the flash pulse model come out wrong in three situations. With pulse correction taken from a measured pulse, the rectangular approximation is too short: it takes the centroid time as the pulse length, so the pulse is half as long as it should be. With exponential pulse correction, the decay and rise rates are turned into dimensionless time the wrong way. With the baseline offset left free, the fit is biased because part of the model treats the offset inconsistently. Each of these should recover the true diffusivity and Biot number, since these corrections exist to make such fits trustworthy.

In the branch that builds a rectangular pulse from the measured samples, `tg` comes from `MathLib.ComputeTG(xp, yp)` in ms. `TE` is then set to `tg / 1000`, and the comment calls it a rise time. For a rectangle starting at zero, the centroid sits at half the width. So the width, which the energy line uses as `TE` ("unit height and width TE has energy TE"), has to be twice the centroid. As it stands, the fitted pulse is half as long as the real one and the delay correction is too small. I am doubling `TE` and relabelling it as the pulse length.

Where the pulse parameters go to dimensionless time, everything except `DETE` is multiplied by `buf`, and again by `buf2` for the alternate set that the diffusivity derivative switches to. That is right for times such as `TE` and the energy, both in seconds. For the exponential correction, though, `A1`, `A2` and `A3` are rates in 1/s. Turning them into dimensionless time means dividing by the scale factor, not multiplying. Multiplying makes the pulse shape depend on the square of the time scale, and it also corrupts the diffusivity derivative, because `buf2` differs from `buf`. I am keeping the same array and choosing divide or multiply by `PC == PulseCorrection.Exponential` for those three slots in both sets. The other pulse types seem to store times in those slots, so they should stay multiplied, but that is worth a quick check. The caller that fills `A3` probably has to supply a value consistent with this convention. That needs a look in the code that builds the pulse fit, where the decay constant comes out per ms.

Next, the baseline offset. The model output appears to be `M` times the sum of the dimensionless rise and `BLOffset`. Today `DerMaxDelWrapper` enqueues only `RiseDimless(...)`, so the derivative with respect to `M` leaves out the offset. That is wrong whenever the offset is nonzero. Also, `ri` caches the full `ProcessControlOutput(t)`, offset included. The other derivative wrappers probably read `ri` as the bare rise, so I am storing `ri` with `M * BLOffset` subtracted. `RiseDelWrapper` then adds it back, so the value it enqueues is unchanged. I could have left `ri` alone and corrected each consumer instead, but making `ri` mean the pure rise keeps a single meaning in one place. I still need to check that every reader of `ri` expects that.

There are edge cases. When `BLOffset` is zero, the offset changes must change nothing. When diffusivity is constant, the pulse-scaling block is skipped entirely. For the exponential rates, any rate that is zero stays zero under both operations.

Tests should fit a Cowan-type rear-face curve with Biot losses on both faces and check diffusivity to about 1% and Biot within a small tolerance. They should also fit the same curve scaled by `M` with an added offset, with the offset parameter free, and check that diffusivity and Biot are still recovered. For pulse correction, a 2 ms rectangle under numerical correction should give the right diffusivity. A triangle and an exponential pulse should do the same. That pins the doubling of `TE` and the division of the rates.